There are two bugs in the game form. First, every new round leaves the previous round's star and shot picture boxes behind in the form's controls. Fresh ones are created on top, so objects pile up across rounds. Second, if a movement key is released while the game is paused, the ship keeps moving in that direction after unpausing. Each round should reuse its stars and shots. Releasing an arrow key should always stop movement, paused or not.

In the round-setup code, oStars and oMunitions are reassigned to new arrays of 15 and 3 PictureBox slots every time. The later null checks only create a box when a slot is empty, so with fresh arrays they always build new boxes. The old boxes are never removed from Controls and simply accumulate. I could remove and dispose the old boxes before allocating, but the null-check logic is already written to reuse existing boxes. The simplest fit is to allocate each array only when it is still null, using the ?? operator, so later rounds find their slots filled and reuse them. This assumes the reused boxes get their position and visibility reset further down in that setup. That probably already happens, but it needs a look, as does whether any removal elsewhere nulls those slots.

In BasicForm_KeyUp, each arrow key's timer stop is guarded by !bPaused. A release during the pause therefore leaves oLeftMoveTimer, oRightMoveTimer, oUpMoveTimer or oDownMoveTimer running. I'll drop the pause guard so a release always stops its timer. Stopping a timer that is already stopped does no harm. I still need to check whether resuming from the pause restarts timers in a way this affects. Tests should check three things: the control count stays stable across several rounds; exactly 15 stars and 3 shots exist each round; and releasing a key while paused leaves the ship still after resuming.